Several things on the chat page do not behave as a user expects. When I open a chat's name box, by double-clicking the name or using the rename button, it should already hold the chat's current name. Typing a new name key by key and pressing Enter should save it. After a page reload, sending a message should start a new chat that appears at the top of the history, is marked active and is stored; today it is not listed. An unknown workspace should show its error message on the page as it is really rendered inside the app layout.

In `StartEditingChatNameAsync`, the code records `editingChatId` and builds a fresh `TextInput` whose `Text` is the current name. It never sets `editingChatName`. The markup probably binds the rename box to that field, so the box opens empty, or holding a name left over from an earlier edit, instead of showing the name being changed. A user who renames a chat twice would then see the wrong starting text. The fix is to assign `editingChatName = currentName` at the moment editing starts, next to the other two assignments, so every open of the box starts from the right value.

The current rename test hides this. It calls `Change` with the whole new name and then fires `KeyPress` for Enter. That never checks what the box showed when it opened, and it does not look like real typing. I want the helper, `TypeNameAndEnter`, to take the expected current name and assert it against the input's `value` attribute first. It should then send one `Input` event per growing prefix of the new name, the way a browser reports keystrokes, and finish with `KeyDown` for Enter rather than `KeyPress`. If the component only reacts to keydown, or only updates its state on input events, the test now has to go through the same path a browser uses. The two rename calls also cover the stale-value case: the second open must show "Trip planning", not "First question".

The second problem is in the message handler. It saves chats and refreshes when an existing chat applies, but it has no branch for the other case, so that message is simply dropped. That is probably what happens after a reload, when no chat entry matches yet. I want to add an else branch that calls `HandleFirstMessageAsync(args)`. That method probably already creates and lists a chat for the very first message on a fresh page, so reusing it avoids a second code path that could drift. Other places may need a look to confirm that `HandleFirstMessageAsync` picks the new chat as the active one when chats already exist from storage.

The existing reload test should go on past the reload. After sending "Third question", the history must read Third, Second, First. The new item must carry the `active` class, and storage must hold exactly three chats, which proves the message started a new chat rather than overwriting one. Selecting "Second question" afterwards must still show its own messages. That confirms the new chat did not disturb the existing ones. The test name should grow to say that a first message after a reload starts a listed chat.

For the unknown workspace, the test currently renders `ChatPage` alone and reads the error from a separate `Messages` component. In the app, the message dialog is probably hosted by `MainLayout`. I want to render `MainLayout` with the chat page as its `Body`, passing `WorkspaceName` "nowhere". Then I can find `.ui-message .modal-body` in that same rendered tree and assert the text "There is no workspace named nowhere.". The checks that no `.chat-client-chat` exists and that no Settings or MCP servers buttons are rendered stay as they are. Doing this means adding a using for the layout namespace.

Other files probably need matching changes, such as the markup that binds the rename box and handles keydown. I still need to check those against what the new test expects. The tests should pin down what the rename box shows when it opens, typing through input events, Enter through keydown, and a listed, active, stored chat after a reload.